When the ledger grid is loaded or refreshed under Mono, an extra blank row appears in the 帳簿 grid beyond the normal new-entry row. The refresh should show exactly the ledger's rows plus the single new-entry row, as it does on .NET, so users don't see or trip over a stray empty row.

Two places reload the ledger. The refresh routine saves FirstDisplayedScrollingRowIndex, calls 帳簿TableAdapter.Fill on 町内会計DataSet.帳簿, then restores the scroll position. The initial load fills the 歳入項目 and 歳出項目 tables and then fills 帳簿 the same way. Fill clears the table and reloads it. Under Mono, while AllowUserToAddRows is on and rows stream into the bound table, the grid seems to add a row of its own besides the usual new row. The result is a stray blank row.

I'd rather not patch the table or remove rows afterward, because that is fragile. The simplest fix is to turn AllowUserToAddRows off around each 帳簿 Fill and back on afterward, at both call sites. In the refresh, I restore the scroll index after the new row is back, and that should still be valid. A test should load and refresh the form against a test database and check that the grid's row count equals the table's rows plus one.